In the dog's path-following state, the variable holding the next waypoint is named as if it were a path. It actually holds a single graph node, the first entry left in `navpath` after the current one is dropped. Next to `navpath`, the name suggests two paths and makes the claim-and-move logic harder to follow. I want that variable named for what it is, a node. The dog's movement, node claiming, detours and blocked-path handling must behave exactly as they do now. This matches the other naming fixes going on across the code.

When `navpath` holds more than one entry, the current code drops the head and stores `navpath[0]` in a local called `nextpath`. That local is a `NavGraphNode`. The code then works with it in several ways. It claims the node when `occupier` is null or already the dog, after calling `RemoveAnimal` on the old claim. It compares the node's position against `dest` to decide on an intermediate point shifted 31.36 sideways. When the node is blocked, it either switches to `Dog_GuardSheep` on a sheep occupier, leaves the dog where it is on another blocker while chasing a wolf, or heads straight for the node's position. None of this is wrong. The only problem is that `nextpath` reads like a sibling of `navpath`, so a reader can think it holds a sub-path.

I'll rename it to `nextNode` and change nothing else. I could drop the local and index `navpath[0]` wherever it's needed, but that breaks the fallback branch for other goals. That branch calls `navpath.Clear()` before `StartWalking` reads the node's position, so re-indexing at that point would fail on an empty list. The local has to stay, because it keeps the node alive past the clear. Renaming it is the smallest honest fix.

Every use inside the block has to be renamed, or the file won't compile. That covers the occupier check and assignment, all three position comparisons and both intermediate-point constructions, the sheep lookup in the wolf-chasing branch, and the `dir` computation and `StartWalking` call in the fallback. The comments already describe the value as "the next node", so they stay as they are. This is a purely local change, with no effect on fields or on other classes. It fits with the similar clarifying renames happening in the wolf, flock and sheep-eating code.

Since behaviour must stay the same, a test should pin down the existing outcomes. A dog stepping onto a free node takes it as occupier. A step where x or y matches `dest` takes a detour through the offset midpoint, for example (0,0) to (0,10) via (31.36,5). A dog chasing a wolf that is blocked by a sheep moves to guarding that sheep. A dog with any other goal that is blocked ends up with an empty path, walking toward the blocked node in the arrive state.